Several numbers in the feud code borrow named constants that mean something else, only because the values happen to match. The extra days added to a feud's age use CitizensPerWorkFeud as the lower bound, and the 60% chance that A sends the feud mail uses SlanderMaxAgreeableness. A local variable named `months` actually holds days. This is misleading: tuning one of those constants would quietly change unrelated behaviour. Each number should stand for what it means, the names should match the units, and game behaviour should not change.

In the grievance detail, the age of a feud is real elapsed days (at least 1) plus a seeded extra from `new System.Random(f.AId * 31 + f.BId).Next(CitizensPerWorkFeud, 200)`. The comment says the extra is 20–199, so the lower bound only works because CitizensPerWorkFeud is probably 20, a citizen count that has nothing to do with days. The variable holding the sum is called `months`, which the existing comment already has to explain away before passing it to Months(). In the mail branch, `Random.value < SlanderMaxAgreeableness` picks A as sender, and the comment says 60%. That probably works only because the constant is 0.6, an agreeableness cap for slander. Someone changing either constant for its own purpose would silently shift feud ages or mail senders.

I'll write the literal values where they are used: Next(20, 200) and 0.6f. I'll rename the variable to `days` and drop the "despite its name" apology from the comment. I considered adding new dedicated constants instead. These numbers each appear once, and their comments already state the values, so literals next to the explanation read more clearly. The same cleanup is going on in the related files, for example RevealTrust, FetchMinTrust and HostileThreshold standing in for unrelated values. I'll keep to that approach. I'll also drop the `(Human)` cast on `rival` in the TraitTest call. I still need to confirm that rival's static type already fits the parameter and that the call resolves to the same overload.

Before swapping anything, I need to check that CitizensPerWorkFeud really is 20 and SlanderMaxAgreeableness really is 0.6. Otherwise this quietly changes behaviour. A test should pin down that a given feud pair always produces the same day figure, and that the extra stays within 20–199. It should also pin down that sender selection splits roughly 60/40 over many draws.